Down-facing spikes show the wrong animation. Changing a spike's type makes a downward spike play the upward animation. Its blink also asks for a name with Blink after the direction, but the animations are named with Blink before it, as in ForestSpikeBlinkDown. Spikes should keep their facing when they change type or blink.

The SpikeType setter stores the new type and plays spikeType.ToString() as is. Its own comment admits this plays the upward animation even when SpikeDirection is Down. I'll add a "Down" suffix when SpikeDirection is Direction.Down and leave the upward name as it is. The blink branch builds spikeName + "Blink". For a downward spike whose name ends in Down, that gives a name like ForestSpikeDownBlink, but the animations are named ForestSpikeBlinkDown.

Rather than rebuilding the name from type and direction a second time, I'll insert "Blink" into spikeName at the length of spikeType.ToString(). That puts it right after the type and before any direction suffix, and an upward name still just gets Blink appended. This probably relies on spikeName always starting with the current type's name, which still needs a check where spikeName is set. A test should change the type on a downward spike and expect the Down animation, trigger a blink on a downward spike and expect ForestSpikeBlinkDown, and confirm upward spikes are unchanged.